Local variable and parameter names in the connect add-in are misleading or misspelled. GetJallenexAppDataPath builds its result in a variable named commonAppDataPath, though the folder is the per-user roaming ApplicationData folder, not a common one. The agree-file check also spells its parameter "argreeFilePath". Names should say what they hold, with no change in behaviour.

GetJallenexAppDataPath takes Environment.SpecialFolder.ApplicationData, which is the per-user roaming folder, joins "Jallenex" to it, creates that directory if it does not exist, and returns it. The local variable is called commonAppDataPath. That name points toward CommonApplicationData, the machine-wide folder, and a reader could easily think the method targets a shared location. I am renaming it to jallenexAppDataPath so it matches the method name and says nothing false about scope. I am leaving the folder choice itself alone. Moving to CommonApplicationData would change where files live and who can write there, and this is only a naming cleanup.

The same pass covers AgreeFileExistsForCurrentVersion, whose parameter is misspelled "argreeFilePath". I am renaming it to agreeFilePath everywhere it is used. The method is internal virtual, so overrides probably use positional arguments, but callers that pass it as a named argument still need a look. No test should need to change: the returned path and the agree-file result stay the same.